When the "only leaf categories" setting (item_cls_end = "1") is on, choosing a category code can be wrongly rejected if a code elsewhere only contains it in the middle. A code that matches no category also fails. Only real child codes should count.

Right now the leaf-category check finds the deepest code related to query.item_clsno with Contains. So a leaf like "02" is treated as having children whenever some unrelated code such as "0102" exists, and the user gets "系统设置了只能选择末级类别编码" for a valid choice. The comment above it says codes that contain this one, but its examples fit codes that begin with this one, so StartsWith is the right test, matching the prefix-based hierarchy. There is a second problem. If nothing matches, Max over an empty set of ints throws instead of returning a value.

I'll make the check use StartsWith, project the length to int? and fall back to 0 with ?? 0. Then an unknown code gives 0 and passes the length check rather than crashing. Whether unknown codes should be rejected somewhere else still needs a look. Tests should cover a parent with a real child being rejected, a leaf that only appears inside another code's middle passing, and a nonexistent code not throwing.